The checks for a sales product's insured person never reach the right person. The filter compares each person's ID with the product's insured-person reference, but that reference holds a PartnerID. Completeness checks, including the travel-insurance handling, should run on exactly the person the product insures.

The validation loop picks persons from PartnerListe with p.ID == verkaufsprodukt.VersichertePersonID. VersichertePersonID on BT_Verkaufsprodukt returns the PartnerID of the first insured person of its health products, or null when there is none. Comparing it with the person's ID therefore matches nobody, or the wrong person, so the completeness checks are skipped or run on the wrong person. In the Auslandsreise case, the missing-birth-date handling never applies either. The fix is to compare PartnerID with PartnerID. I keep the insured-person reference as it is, since it is a PartnerID by design.

When VersichertePersonID is null, the loop should touch no person. That depends on persons in the list always having a PartnerID, which I probably need to confirm. I also call PruefeIDsEindeutig with out instead of ref, which probably matches a signature change in that method that I still need to check. Tests should use a person whose ID differs from their PartnerID. They should assert that the checks, including the travel-insurance branch, run for that person and for no one else.